The COM interface `IKNmReapd` and its implementation take two parameters named `valueA` and `valueB` in `Set_Appserver`, and the backing fields use the same names. These names say nothing. Callers cannot tell which argument is the application server's host and port and which is the service name, so they can easily pass them in the wrong order. The parameters and fields should have names that state what each one holds.

Right now `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It then builds a `ServiceWrapper` channel from them, and that wrapper forms the endpoint as net.tcp:// plus the first value, a slash, and the second. `InicializaServer` calls `Set_Appserver` again with the stored fields before `ProgramLogin` runs, so the same names appear in three places in this class. The only explanation of what the values mean is a comment inside `ServiceWrapper`: the first is the server host and port, the second is the service name. Callers of the COM interface never see that comment.

I will rename the parameters to `pStServidor` and `pStServicio` and the fields to `g_servidor` and `g_servicio`, and I will change the interface declaration to match. I will also rename the `ServiceWrapper` constructor parameters to `servidor` and `servicio` so its comment uses the same terms. The argument order and the endpoint format stay exactly as they are. Because COM binds by position, existing callers keep working. Anything that uses named arguments or reads parameter names through the type library probably needs a check. No behaviour changes, so a test only needs to confirm that `Set_Appserver` followed by `InicializaServer` still builds the endpoint from the server first and the service second.